The Flash Player installer download can occasionally hang forever waiting for completion. After the browser-closed check, the retry loop can also keep going when no retry prompt was shown. The download should reliably finish or fail, and the loop should end cleanly.

Right now the worker calls webClient.DownloadFileAsync before attaching DownloadFileCompleted and DownloadProgressChanged. If the download finishes or fails quickly, for example from a cache or on an immediate error, the completed event can fire before the handler is attached. Then downloadCompleted is never signalled and downloadCompleted.WaitOne() blocks for good. The fix is to subscribe both handlers first and only then start the download. I'm keeping the ManualResetEvent-style WaitOne/Reset pattern as it is, and only changing the order. A test should check that a download that completes at once still unblocks the wait.

Further down, retry is set from a MessageBox with RetryCancel only inside the branch that shows the browser-closed error. When that branch is not taken, retry probably keeps whatever value it had before, which may still be Retry from an earlier pass, so the surrounding loop could run again with no reason. In the non-error path I'll set retry to DialogResult.Cancel explicitly so the loop exits. I still need to check how the loop condition reads retry.